When the updater tests dispose of the tray icon, the icon's hide timer can keep running. Under Mono, a timer that fires after its icon is gone can disturb later tests, such as their dialog handlers. Tearing down the tray icon should also stop that timer, so the tests remain isolated from one another.

RemoveTrayIcon currently returns early if csGlobalInterfaceLinker.NotifyIcon_ is null. Otherwise it disposes the icon and nulls the field. The linker also keeps a private static System.Windows.Forms.Timer named hideTimer, and I need to confirm what its tick does. It probably hides or touches NotifyIcon_. If it is still enabled after the icon is disposed, it can fire during a later test. It would then act on a null or disposed icon, or bring back the Mono tray window that the existing comment says other tests' dialog handlers must not meet.

Making hideTimer accessible or adding a cleanup method would change production code for a test concern. So I read the field by reflection, with NonPublic and Static binding flags, and set Enabled to false before disposing the icon. That order matters: the timer cannot tick between the dispose and the reset. The early return is fine, because without an icon there is presumably nothing for the timer to act on, though that assumption needs a look. A rename of the field would break the reflection with a null reference, which at least fails loudly. A test should check that hideTimer is disabled after RemoveTrayIcon runs.